When a downloaded scene is clicked in the scene library, it should end up as the active scene. The scene page and the "加载场景..." waiting box should not stay on screen once the scene is open. Users should land in the scene itself, not on a lingering loading overlay.

Today the test for clicking the downloaded OSKT130_720 entry checks that the scene is loaded. It also expects the waiting box message to still read "加载场景...". That pins down a half-finished state: the scene is loaded alongside the library UI, the loading box is left up, and nothing shows the new scene became active. The floor object is visible and GlobalClass.OpenSceneName and HideSceneName are set, but the library canvas probably still covers things.

I want the test to pin down the finished state. SceneManager.GetActiveScene().name should be "OSKT130_720". Canvas/ScenePage should not be shown, and WaitingBoxCanvas should not be shown. The existing checks stay: the floor is shown, OpenSceneName and HideSceneName are set, and the usenum in sceneuse.xml is recorded. The loading code itself probably also has to set the active scene and tear down both the page and the waiting box, so I still need to look at it.